The school administration service can report the current school year and school info, but nothing above the data layer can ask about the calendar. Callers need the holidays, the school start date in Luxembourg, the Monday of the first full week, and whether a given date is a day off.

Today the administration service only wraps `_schoolDao` for the current school year and `GetSchoolInfo`, so calendar questions have to go straight to the data layer or stay unanswered. The DAO is probably where the holiday data lives already, or is about to, with methods such as `GetHolidays`, `GetSchoolStartLux`, `GetMondayOfFirstFullWeek` and `IsDayOffFromSchool`. I want the service and its interface to expose the same four queries as thin pass-throughs. I am not recomputing dates here, because the service's existing methods just delegate, and the rules for what counts as a day off belong in one place.

The dates use NodaTime's `LocalDate`, so both the interface and the class need the `NodaTime` import. The service method is named `GetMondayFirstFullWeek`, while the DAO's is `GetMondayOfFirstFullWeek`. That naming mismatch is worth keeping in mind. Any other implementations or mocks of the service interface will need the four new members. Tests should check that each call forwards to the DAO and returns its result unchanged, including `IsDayOffFromSchool` for both a holiday and an ordinary school day.